When a teammate's equipment list arrives, their figure in the team view is never redressed. The arena panel manager only forwards the message to listeners when the role is one of its arena challengers or kings. Every screen showing player figures, including the team view, should get the update.

Today OnNetMessage(GS2U_SendPropList) walks the challengers and the king list and stores msg as modelInfo on any entry whose role ID matches. It sets a known flag when it does, and it only invokes updatePlayerModel when that flag is true. A GS2U_SendPropList for a teammate (role 71 in the team test) matches neither list. The team view has asked for that player's info and the server answers, but the callback never fires, so the figure keeps its old look.

The fix is to drop the known gate and always invoke updatePlayerModel when someone is subscribed. Each subscriber (arena, king worship, team) already has to check whether the role is one it displays. The caching into challengers and kings stays as it is. I could instead add a separate team path, but that would duplicate the dispatch. Arena subscribers will now see messages for roles they don't show, so their handlers probably need a look to confirm they filter by role ID. The test should broadcast the teammate's prop list and check that the old Skin_0 under that member's figure is replaced by a new one.